A handful of battle problems need fixing. A defence flag is announced as an attack flag in the flag messages, and an attack flag as a defence flag. After a reconnection, a restored flag loses its owner when player ids go beyond 32 bits. Adding a friend from the settlement table reorders its rows. Returning to the main menu does not tell the server that the player left the battle. A skill whose stock is empty, and whose tool the store does not sell in battle, gets no button. Each of these should behave correctly and be covered by a test.

Two causes are plain to read. In flagController, the switch that builds the flag message sends enumFlagType.defence to "InGame_SetAAttackFlag" and enumFlagType.attack to "InGame_SetADefenseFlag". The keys are simply crossed, so swapping them is the whole fix. In Prot5531, each restored flag's playerId is read as a long through JSONObject.Type.LONG and then cast to int. Any id above 32 bits is truncated, so the flag's owner no longer matches a real player. I want to drop the cast and keep the long. That probably means the flag item's _playerId field, and whatever compares against it, must hold a long. Masking or comparing only the low bits would just hide the mismatch, and the wire already carries a long.

The defence flag test can reuse the existing flag test. Flag 2 is a defence flag there, since 5120 gives it flagType 1. After flagGui2 appears I check that the "tree" output contains "Mate[fffac8] Defend here!". That is the nickname, the colour code that flagController appends to it, and the defence text. Before the fix it would carry the attack text.

For the long-id case, the test needs real ids beyond 32 bits. The server's World has a private nextId, so I set it through reflection to 5000000001 before logging in. The flow is: start, place flag 3 with 5401, stretch OperateTime so the turn outlasts the reconnection, operate, then drop and restore the connection. Then flagGui3 must come back and the signupCom label must read "Far". AReconnectionRestoresTheBattle already spells out the drop, box, login and wait-for-5531 steps inline. Rather than copy them, I'm pulling them into a Reconnect helper that takes the player name, and both tests use it.

The other three fixes live in code outside this file, so the tests pin the behaviour, not the mechanism. For the settlement table, I open the R tab, record the row names in child order, and send AddFriendClick to the Bot_Pal row. That goes through 5403 and then 5402. I wait until _wsPlayerInfo.IsMyFriend holds for that bot's id, give the UI a short extra wait, and require the same row order. The extra wait matters because a reorder would probably happen on the refresh after the friend list updates, not at the moment the flag flips.

For the main menu, I start a battle, send toMainMenu to GameGUI, and expect the server to see BattleId drop to 0 and the unit marked Left. That is what 5407 should produce. For the skill button, I empty the Repair tool's stock with AddProp(201, -2) and mark shop entry 4, the repair kits, as not sold in battle. The button should still appear with functionName "buyTool". Clicking it should raise the message box titled "store not item" rather than the button being missing. That gives the player feedback instead of a silent gap.

Timeouts stay close to the neighbouring tests: 15 seconds for the settlement screen to show, a few seconds for the leave and the button, and the reconnection's 60 seconds inside the helper. Two things still need a look: that the localized defence string really is "Defend here!" in the test locale, and that every consumer of the flag's player id accepts a long.